The extended Excel export runs its work on a background task, but that work changes the export window's controls, its title and the main form's shared export counter straight from that worker. This breaks the export, which should instead finish cleanly, close its window, leave the counter at zero and show no error messages.

Right now the export routine increments m_FormHaupt.m_AnzahlExcelExports and sets m_frmExport.Text as soon as it starts. On its early-return paths it re-enables m_btnOK, m_btnDSBestimmen and m_tvStruktur, decrements the counter, updates the title and resets m_fgExport and m_fgAbbrechen. Because the routine runs on a worker task, all of that touches WinForms controls from the wrong thread, and the counter read-modify-write is not tied to the UI thread. Status text already goes through SetzeText, which probably marshals on its own. I'll wrap each block of control and counter changes in m_frmExport.Invoke with a MethodInvoker. Invoke is synchronous, so the order relative to the following return and the m_Log cleanup stays the same. Moving the whole export onto the UI thread would freeze the window, so that isn't an option. Every return path needs the same treatment, so I'll check the remaining ones past the first two.

The test turns on the extended export through T_Allgemeine_Parameter, selects a row and clicks bnExcel. It then finds the frmErweiterterExcelExport window and presses Export. It pumps messages with Application.DoEvents for up to 20 seconds until that window is disposed. It should assert that the window is disposed, that m_AnzahlExcelExports is back to 0 and that Meldungen is empty.